Gamepad players have no way to change the item quality filter from the controller, so they must drop to another input to narrow the grid by quality. The right stick press (R3) should step through the same quality levels, starting from All, and the choice should be saved like any other. The controller-settings test also only checks that Sensitivity is registered and clamped, not that it changes how fast a held direction repeats.

The quality test already checks that the level filters the grid and that the config records QualityLevels = Rare. I want the same outcome reached from the gamepad. From the start state I tap Back, tap Y twice to reach the white items, then press RightStickPress twice. If R3 starts at All and follows the same order as the existing cycle, two presses should leave only Syringe Rare under WHITE ITEMS and write Rare to the config. Playing it in a fresh World keeps it apart from the earlier state. I build the lines with a Lines helper that joins arrays; that helper still needs a look to confirm it exists here.

The options test now sets Queue Navigation to RightStick and Sensitivity to 500, then checks only the registered options, the config and the prompt, so Sensitivity's effect on movement is never exercised. Sensitivity = 500 comes back as 200, the top of its 50–200 range, and I want that value to show up in movement. I reuse JobTests.ItemRow and JobTests.HoldRight so the item row and the hold timing come from one source. The held direction should reach Item 15, as the 200 case in JobTests expects. The order matters. I set Sensitivity before the hold, release DPadRight, and only then switch navigation to RightStick, because after the switch the D-pad probably no longer moves the focus.

Splitting the output on "--- screen" lets me pin each claim to its own screen. The first show must focus Item 15. The second, after the navigation change and a frame, must show the [RS] MOVE prompt. That way a late prompt cannot pass against the wrong screen.